The chat message view has two display bugs. First, when older messages are paged into a view that is empty, or that has only just loaded, the view does not open on its last page, so the newest of those messages can end up off screen. Second, the timestamp of a message from an earlier year that falls in the same week number as today shows a weekday name, which looks recent, instead of its full date. Both should behave correctly, and tests should cover them.

When older messages are inserted above the current ones, the view keeps the same content on screen. It does this by adding the height difference to VerticalScroll.Value. That works while there was content before. For an empty view or one that has just loaded, though, the old height is 0, so the difference is the whole new height and the scroll position is pushed past the end. I will clamp the value to current minus Height, the last full page, which is what ScrollToEnd targets. I prefer this to special-casing an empty view, because the clamp costs nothing when there was existing content and it also covers any other large jump.

MtimeToString checks its cases in this order: today, yesterday, same week number, same year, other years. The week check compares only GetWeekOfYear values, using FirstDay and Sunday. A date from a previous year with the same week number therefore gets a weekday name. Adding a test for the year being the same fixes this, and the "Yesterday wins" order and the comment stay true apart from one small wording change.

In the test, I will keep the received messages in a variable so I can append them to a new, empty 300-high view through GlobalData.GetMessageToMsg. I will then assert that the last message is drawn within the view. For the date, I will search back day by day for an earlier-year date whose week number matches today's. I will assert that it formats as "yyyy-MM-dd HH:mm", using the same calendar rule as the code.